Each DXF read currently pops up the import-settings dialog on its own before the file is read. The host then shows its own properties step as well, which duplicates it. The dialogs opened from the menu and from the reader also carry no help settings. The dialog should appear once, through the reader's properties entry point, with help available everywhere it can be opened.

Right now the "DXF import settings..." menu item opens ImportDXF with a null help object. DxfFile.ShowProperties opens ImportDXF directly rather than going through the reader. DxfFile.Create also invokes reader.ShowProperties(myForm, null) on the form's thread before reading. That means every file read pops up the import dialog from inside Create, with no help, even when the caller has already asked for properties through I_FileReader.ShowProperties. The import dialog belongs in ShowProperties, which the framework calls with the proper form object and HelpSettings.

My plan is to drop the Invoke from Create. ShowProperties will delegate to a throwaway DxfReader built on the form's myDxfProperties with a null temp file, calling its ShowProperties(aFormObject, aHelpSettings). That way the reader's own dialog logic, including whatever ViewPropertiesDialog decides, is reused and not bypassed with a raw ImportDXF. I still need to check that a DxfReader constructed with a null file name is fine when only ShowProperties is used. The menu item will pass myHelpSettings. The layer dialog shown after reading stays in Create. A test should check that Create no longer opens the import dialog, and that ShowProperties shows it once and passes the help settings through.